The EFD Contribuições file that we generate lists energy bills in C500 and refers to each supplier by its code. Block 0 has no 0150 participant record for those suppliers, so the file names participants it never registers, and the validator would reject it. Block 0 should carry one 0150 for each supplier that appears in C500, and only for those. Each record needs the supplier's code, name, country 01058, unformatted CNPJ and state registration, municipality code and address. The test should confirm that exactly one such participant is emitted.

Right now block 0 writes 0000, 0100, 0111 and 0140 and then closes with FecharBloco("0", 1). Block C writes C500 lines whose second field is the supplier id, such as 993301. No participant register sits behind that reference. The participants I need are exactly the suppliers of the energy bills, so I want to reuse the same query that feeds C500, sqlEnergia. I'll select from almox.fornecedor where id is in the id_fornecedor column of that subquery, ordered by id. A separate filter on CFOP or on the model would be the other route, but it could drift apart from C500. Deriving the list from sqlEnergia keeps block 0 and block C consistent by construction. The 0150 fields are id, name, 01058, DesFormatar of cnpj, an empty CPF, DesFormatar of inscricao_estadual, id_municipio, an empty SUFRAMA, the address and empty trailing fields. Nulls are concatenated with "" the way the neighbouring records already do it.

For the edge cases, supplier 993302 (a stationery shop with CFOP 1933) also has an entrada_servicos row, but it is not in C500, so it must not appear. The line count that FecharBloco writes probably picks up the new records by itself. That is worth checking in the 0990 and 9900 totals.

The test fixture currently gives the energy supplier an empty state registration, so the DesFormatar path on that field would go unexercised. I'll set it to '86.123.456' and expect 86123456 in the output. The assertion should use Assert.Equal over every line that starts with |0150|, not Assert.Contains. That pins down that 993301 is the only participant, with CNPJ 44555666000177, municipality 3304557 and address RUA DA USINA, and that 993302 is excluded.